The OpenGL helper code is cluttered with casts that do nothing: floats cast to float, int handles cast to int, and the "no display list" and "no VBO" sentinels cast to int at every use. One release check also compares against a bare literal 0 rather than the named "no display list" value, so it only agrees with the other checks by coincidence. I want this code to read cleanly and to use the named sentinels everywhere. Behaviour must stay exactly the same. The same clean-up should be applied to the few similar redundant casts elsewhere in the rendering code.

The helpers in this OpenGL utility class all follow one pattern. An int handle is compared against a sentinel, and then a GL call is made or the handle is reset. SafeCreateDisplayList and SafeDeleteDisplayList compare against `(int) NoDisplayList`. The VBO create, delete and check helpers compare against `(int) NoVbo`. The four buffer update helpers bind with `(int)vbo`, even though `vbo` is already a `ref int`. In the picking code, `winZ` and the three `dPickedColor*` locals are declared as float and initialised with `(float) 0.0f`, which casts a float literal to float.

None of these casts changes any value. `vbo` is an int, so casting it to int is an identity. The sentinels are compared to int handles and assigned into them, and those casts are probably identities as well. That only holds if `NoDisplayList` and `NoVbo` are declared as int constants, and I need to check their declarations first. If either one were a wider or unsigned type, dropping the cast on the assignments `displayList = NoDisplayList` and `vboIndex = NoVbo` would stop compiling. In that case I would fix the declaration rather than keep a cast at every call site. The cost of leaving the casts in place is readability. A reader who sees `(int) NoVbo` will reasonably assume the types differ and go looking for a conversion that isn't there.

The one change with real meaning is in CheckDisplayListReleased. It returns early when `displayList == 0`, and a comment explains that 0 equals NoDisplayList. That is the only helper that doesn't use the named sentinel. It is correct today only because the two values happen to match. If the sentinel ever changed, this check would quietly disagree with SafeDeleteDisplayList, which resets handles to the sentinel and not to 0. Comparing against `NoDisplayList` removes that hidden coupling. It also makes the comment unnecessary, so I'm dropping it. I'm deliberately not introducing any new helper such as an "is valid handle" predicate. The comparisons are one line each, and the request is a tidy-up with no behaviour change, not a restructuring.

Edge cases are limited because the generated code should be identical. The double-delete guarantee still holds: both delete helpers reset the handle to the sentinel and return early when they see it, so a second call is still a no-op. The viewport rejection in the picking code and the `winY` flip from window to GL coordinates are not affected. Only the float initialisers there change. The binding behaviour of the update helpers also stays the same: the buffer remains bound to ElementArrayBuffer or ArrayBuffer after they return.

The same kind of noise exists in other rendering files, and I'm cleaning those up together. There is an `(int)moveIdx - 1` index in the toolpath code, `(int)arcSegments` passed where `arcSegments` is already an int, and a `(TransformationMatrix)globalMat` cast in the bounding-box centring. For the matrix cast, I need to confirm that the type of `globalMat` already supports multiplication with `centerMatrix` without it. The camera animator uses raw 600 and 0 for animation lengths, and I'd like those to read as named values too.

No new tests are needed for behaviour, since nothing observable should change. The existing tests, and a successful build with no new warnings, are the main check. If a test file covers these helpers, it should pin down a few things. Calling SafeDeleteDisplayList or SafeDeleteVertexBufferObject twice must leave the handle at its sentinel without error. CheckDisplayListReleased must return quietly for a handle equal to NoDisplayList. The create helpers must leave a handle alone when it is not at its sentinel.